The watch gets nothing back for two of its requests. GetLastParkedInformation always answers "No parked position is kept", even after a connection has ended with a known position. GetVehicleHealth answers "No diagnostic report has run" whenever no report has run since the app started, even when earlier reports are stored on the device. I want the watch to get the latitude, longitude and time where the last connection ended, and to keep that answer across an app restart. When no report has run since the start, the newest stored report should answer the health request.

At present the watch request handler hard-codes the parked answer as an error. For vehicle health it reads only DiagnosticReportSequencer.Report, which is probably null until a report runs in this session. The app never records where a connection ended, so nothing exists to answer from. The fix belongs in the app delegate: record the position when the status changes, then read it back when the watch asks. Most of that work sits in other files. This test file has to pin down the behaviour through the simulated shell.

For the parked position, I start location updates when the connection comes up. When the status leaves Connected, I store the manager's last location as "lat,lon,time" under a new LastParkedInformation preference. Latitude and longitude are written to six decimals in the invariant culture, and the time as yyyy-MM-dd HH:mm:ss. I use a preference rather than memory because the answer has to survive a restart. If no position is known when the connection ends, I store null, so the error answer comes back. For health, when the sequencer has no report, I fall back to DiagnosticReportWorker.EnumerateCompleteReports and let it leave the last one enumerated as the report. I will probably need to check that its order really puts the newest report last.

In the tests, the location has to be known in advance. I write a one-line route file into the test Home and point SIMULATED_LOCATION_ROUTE at it. This assumes the simulated CoreLocation reads that variable. ShellTests then needs a Dispose override that clears the variable, so other tests don't inherit it. After the existing watch checks in TheWatchIsAnsweredFromWhatTheAppReads, the parked reply should match the fixed coordinates with a timestamp of the stated shape. I then terminate the app, start it again, and expect the same reply.

For the stored-report case, I rename the not-read test, since it now covers the stored report as well. It first keeps the two existing error replies. Then it writes two report JSON files, "1" with no codes and "2" with stored P0133, into Documents/DiagnosticReports. GetVehicleHealth should now answer with "2"'s items split on ": ", which shows that the newest one wins. Separately, the notification handler should only add the connect button for its own two categories, and a watch-scheduled notification's test should check for just Cancel.